The Moip payment helpers are hard to read. In the methods that register a customer's card, create an order and post a payment, locals have names that either say nothing (`exe`), leak an unrelated name (`exeOrderStompa`, `urlOrderStompa`, `content2`), or are written in PascalCase so they look like the type they hold (`Pedido`, `Pagamento`). Please tidy these names so each method reads the same way and a reader can tell at a glance what each value is. Behaviour, requests and API calls must stay exactly as they are. This is a pure readability cleanup alongside similar tidying elsewhere in the client code.

Each of these methods serializes an object, posts it with `client.PostAsync(...).Result`, reads the body with `ReadAsStringAsync().Result`, and deserializes it into `CartaoCredito`, `Pedido` or `Pagamento`. The flow is fine. The trouble is the names. The response string is `exe` in two places and `exeOrderStompa` in the third. The payment URL is `urlOrderStompa` and its content is `content2`, but there is no first `content` in that scope, so the "2" means nothing. In `PedidoClienteAsync` and `PagamentoAsync`, the locals `Pedido` and `Pagamento` have the same names as their types. That is legal C#, but it hides which is which.

`PagamentoAsync` makes this worse. It takes a parameter `pedido` and also declares a local `Pagamento`, so two casings sit side by side. I'll use camelCase locals everywhere: `pedido` for the order being built and `pagamento` for the payment body. The response string becomes `resposta` in all three methods, the payment URL `urlPagamentos`, and the content plain `content`. That matches the other two methods. I'm keeping Portuguese names because the surrounding code already uses them (`cliente`, `retCartao`, `retPedido`).

I looked at the case this could break. In `PedidoClienteAsync`, renaming the local `Pedido` to `pedido` is safe only if that method has no parameter or other local already called `pedido`. Its parameters are `cliente` and `price`, so it's fine. `PagamentoAsync` already has a `pedido` parameter, but there I'm renaming `Pagamento`, not `Pedido`, so nothing collides. Every later use of the renamed locals in the same method has to follow, including the `SerializeObject` arguments and the `Deserialize` inputs. The compiler will catch any I miss. I'm deliberately not converting the blocking `.Result` calls to `await` here. That would change behaviour and belongs in its own change.

No behaviour changes, so no new tests are needed. The value of a test would be to confirm that the serialized order and payment bodies and the target URLs are the same as before. If there is a way to stub the HTTP client, it should check that each method still posts the same JSON to the same endpoint and still maps a response with an id, or a `creditCard.id` for cards, into the returned object.